The local database class that wraps the SQLite connection writes every data-access member as a one-line expression body. Each member has a long generic signature, and one holds a multi-line transaction lambda, so the class is hard to scan. It also does not match the block-bodied style we want across the app. Please put these members in ordinary block bodies without changing what any of them does, returns or accepts. The app and tests must behave exactly as before, including the share-app email page content lookup.

Today the class opens the connection and creates the tables in its constructor. Every public member after that is an expression-bodied one-liner. GetAllAsync reads a whole table. SaveAsync does an insert-or-replace. ReplaceAllAsync runs DeleteAll and InsertAll inside RunInTransactionAsync. The rest are find, update and delete helpers for DtoCustomerGuideline, DtoGuidelineLink and DtoPageContent, keyed by an int id. Each of them hands back the Task from the underlying async connection, so callers await that Task directly.

The need is about readability and consistency, not behaviour. ReplaceAllAsync is the worst case, because a lambda with two statements is tucked behind an arrow on the same line as the signature. The other members pack a generic return type, a parameter and a call onto one long line. I want each member to have its signature on one line and a body with a single return, so the class reads like the rest of our code. This also leaves room to add logging or checks later without reshaping each member.

I will keep each member as a non-async method that returns the connection's Task directly. I won't rewrite them as async methods with await. Adding async/await would bring in state machines and could change how exceptions surface, since they would be thrown on await rather than when the Task is created. It would also add nothing, because no member does work after the call. The generic constraint on GetAllAsync stays where T : new(). ReplaceAllAsync keeps the same DeleteAll-then-InsertAll order inside the one transaction, so a failed insert still rolls back the delete. The return types stay as they are: Task<int> for save, update and delete, Task<T> for the finds, and a plain Task for the transaction.

Other files change alongside this. The app tests now call GetPageContentByIdAsync and check the share-app email page content by the literal id 731, where they used to cast (int)ContentType.ShareAppEmail. That suggests the tests should not depend on that enum value, probably because of work elsewhere. Whether the enum itself changes still needs a look before I rely on it. Any production caller that passes that id should be checked as well.

On testing, the existing app tests should pin this down with no changes in meaning. They check the row counts returned by GetAllAsync for each table. They check that page content 731 contains "SOLVATIA" after start-up. They also run the share-app path, which writes stale text through UpdatePageContentAsync, taps the menu button, and then expects the refreshed "Have a look" text and the composed email output. If those pass, the refactor has kept the behaviour.